When the other end of the pipe closes partway through, or before a reply arrives, the reader quietly returns whatever text it has gathered, which may be empty or cut short. That text is then decoded as a normal reply. A closed pipe should instead surface as an error, so callers never act on a broken reply.

The read loop calls ReadAsync into msgBuffer, decodes each chunk as UTF-8 and appends it to msgBuilder. It keeps going while bytesRead > 0 and either IsMessageComplete is false (message mode) or the chunk holds no '\0' terminator. A zero-byte read means the peer has closed its end, but the loop just treats it as the end of the message. The partial or empty builder contents then flow on as cypherText. Nothing downstream can tell that text apart from a real reply.

I want to throw an IOException the moment ReadAsync returns 0, with a short comment saying why. That lets me drop the bytesRead > 0 guard from the loop condition. I prefer this to checking the builder after the loop, because an empty or unterminated string is not a reliable sign of closure. IOException is probably what callers already expect from pipe faults, but their handling still needs a look. One edge case: in message mode, a genuinely empty message would now throw. I should confirm no peer ever sends one. A test should close the server side mid-reply and assert that an error surfaces rather than an empty or partial result.